The CSV exporter class carries private numeric-validation helpers that nothing appears to use. One of them repeats the same invariant-culture decimal check as a helper in another part of the same partial class. That leaves dead, duplicated code for readers to puzzle over. The class should carry only the logic it actually runs, with export behaviour unchanged.

RequireNumericField parses the text as a Decimal with NumberStyles.Float under the invariant culture and throws a FormatException naming the bad value. Its comment says commas are stripped before the check, because Float does not allow thousands separators. ToSqlNumber, in another file of the same partial class, does the same TryParse and also throws FormatException, then returns the input unchanged. The two are near duplicates, and I believe neither has any callers left. I still need to search the whole partial class to confirm that before deleting them.

I am deleting both rather than merging them into one shared helper. A validator with no callers only invites someone to guess which version is the right one. Both are private to the class, so any caller I miss will break the build instead of silently changing behaviour. If a caller did exist, removing the check would let non-numeric text through where it used to throw. That makes a clean build the real test here, along with the exporter producing the same output as before.